The query helpers that take a format string plus parameters (ExecQueryWithParams, ExecQueryHashtableWithParams, ExecQueryHashRowWithParams, ExecQueryNoResultWithParams, RowsExistWithParams) fail when a string argument contains an apostrophe, such as a surname like O'Brien. The value is placed into the SQL text as it is, so the statement ends up malformed and the call errors out or matches the wrong rows. These helpers should accept arbitrary text values and behave correctly, so callers do not have to pre-process every string themselves.

Each of the *WithParams methods calls string.Format(Sql, Params) and hands the result to its non-parameterised sibling. Any string argument goes straight into the SQL text. When a template wraps a placeholder in single quotes and the value itself contains a single quote, the literal ends early and the rest of the value is read as SQL. The fix belongs at the point where the values are formatted, and it has to cover all five methods the same way.

The class already has a method that binds real @p0, @p1 parameters, and that would be the cleaner mechanism. But moving these helpers onto it means rewriting every caller's template from {0}-style placeholders to named parameters and removing the quotes around them. That is a much wider change than the bug calls for. Instead I add one private static helper that returns a copy of the argument array with single quotes doubled in string elements, and I route all five format calls through it. I copy the array rather than editing it in place, so the caller's array is left alone.

For edge cases: a null Params array comes back as null, so string.Format keeps its current handling of it. Null elements and non-string values such as numbers or dates pass through untouched and format as they do now. Some callers may already double quotes themselves, and they would now get them doubled twice. Call sites probably need a look for that. Tests should check that a value with an apostrophe round-trips through insert and select, that numeric arguments produce the same SQL text as before, and that a null array is accepted.